The authentication test for the control port depends on running the whole window in a second application domain whose settings file is rewritten to carry a name and password. That is fragile and roundabout, and it checks the UI rather than whether the credentials actually reach the server. I want the test to prove directly that the configured name and password work against a protected stub, and that a wrong password is refused.

Right now the test sets control_authentication on the stub to watcher:s3cret. It first confirms that the window, with no credentials in its settings, reports that it cannot find any devices. Then it calls Ui.WithSettings, which copies the config file, patches the AuthenticationName and AuthenticationPassword values by string replacement, and runs Authorized in a fresh AppDomain. Authorized opens the window again, counts the camera menu items, chooses a camera and reads the threshold knob. All of that hangs on the exact text of the config file and on cross-domain callbacks. The thing under test is really that Form1_Load passes the two settings into MotionHttp. So I will keep the no-credentials UI check and then use MotionHttp directly. I construct it with "watcher" and "s3cret" and expect a device count of 2. I change hue to "7" and read it back. A wrong password ("guess") should give a count of 0.

With that, WithSettings and Authorized are no longer needed and can go. Separately, ChooseCamera should wait until pictureBox1's image has changed from the blank one, not only for the status text. This is probably so the first frame has really been drawn before anyone reads it.